The remote-control tests on the more-info pages call DoCmd directly, so they skip the engineer role check and the 确定操作 confirmation. DoCmd is exposed only so those tests can reach it. The tests should drive a real button click instead, and DoCmd should go back to being internal to each page.

At present DoCmd on UCMoreInfo_1, and its twin on UCMoreInfo_2, is Friend. Its summary says it is split out so it "can run without the modal dialogs." The tests call page.DoCmd(page.btnStop) and assert the queued coil write. That means nothing checks that a click asks 确定操作, respects the role, and only then sends. If the tests click through OnClick, as an engineer, with the dialog answered automatically, they cover the full path. DoCmd can then be Private on both pages, and the doc comment drops the "without the modal dialogs" justification.

The tests need a Click helper. It sets User.loginOK, id and role, invokes Control.OnClick by reflection, and collects the dialog texts. It resets login state in a Finally. The tests should pin three things. A stop click shows exactly the 确定操作 text. Each click queues the right coil with function 5 and FF00. The log rows for the gen are filtered by userid 5. AssertCoil must clear CmdWriteFlag so that consecutive clicks are not blocked. The test's private DB setup probably gives way to a shared helper.